In the updater's Execute method, the local that holds the document key for the project GUID has an unreadable name, `sawq`. Readers cannot tell what it is for without tracing it into the storage lookup. It should read as what it is, with no change in behaviour.

Execute gets the document from the updater data and stores the string "GUID_project_identifier" in a local called `sawq`. It then passes that local to DalroMex.NamedGuidStorage.Get to fill project_guid. The comment above warns that App.IdReference must already have an entry for that GUID. So this key decides which per-project bucket of opening references is used, and its name should say that. I'll rename it to `projectGuidKey`. Promoting it to a shared constant is tempting, but its other uses still need a look, so I'll keep this a local rename.

The string value and the Get call with `true` stay as they are, so lookup behaviour cannot change. Elsewhere, the deletion loop over App.IdReference[projectGuid] has a `test` variable. I'm renaming it to `deletedOpeningRefs` for the same reason. This is purely a rename, so no new test is needed. Existing behaviour should hold as long as the build passes.